When the player calls the cavalry, the troopers are meant to ride to the flag bearer, who is set as the army's secondary objective. They don't. A trooper left some way off never closes on the bearer and keeps to the primary objective like any foot soldier, so the cavalry call does nothing visible. Troopers should head for a living flag bearer whenever one is named, unless the player commands them directly. While I'm in this AI code, it should also follow the explicit if/else style the rest of the project is moving to.

SideGoal decides where a soldier heads when not fighting. It reads the side's ObjectiveSecondary and returns null for soldiers under the player's command. Otherwise it is supposed to send cavalry to a living secondary target, send retreating Union soldiers to the first camp of their sector, and fall back to the side's ObjectivePrimary. The cavalry branch hinges on `this is CavalryAI`. Since SideGoal lives in SoldierAI, that test only holds if the cavalry's AI component is a SoldierAI subclass named CavalryAI. The behaviour we see, troopers ignoring the bearer, suggests that check is probably never true for the troopers. I should confirm how the cavalry prefabs are set up, but the symptom fits.

The soldiers already carry tags that tell them apart, the same way the rest of the game tells SoldierS from SoldierN. So I'll test for the CavalryS or CavalryN tag instead of the type. This doesn't depend on the class hierarchy and works for either faction's horsemen. Other options are making CavalryAI inherit from SoldierAI or adding a serialized cavalry flag. Both reach further and need prefab edits, while the tag is already the project's way of saying what a unit is. The order of checks stays the same. CommandedByPlayer still returns null first. The null check on Secondary still comes before GetComponent, and a dead bearer still doesn't pull the troopers.

The retreat branch builds an array of the five Union camp lists and indexes it with Sector minus one. I'll replace that with an explicit chain on Sector, matching how the strongholds lookup is being rewritten. One edge changes here. A sector outside one to five used to throw an index error. Now anything that isn't 1 to 4 takes the sector 5 camps. An empty camp list still throws on the first element, as it did before. I'm not fixing that here.

The remaining edits keep behaviour and only change form. Every ternary in this class becomes an if/else, consistent with the same rewrite in the gun, fade and stronghold code. That covers Nearest, PlayerSide, the barrel choice and bullet layer in Fire, and the choice of secondary and primary objectives. Faction 1 still puts bullets on layer 17 and the other side on 18. The officer still fires from the pistol and others from the musket. PlayerSide still returns 2 for a Union player. ChargeDistance goes from a const to an ordinary field, still at 6. I expect that's so it can later differ per unit, but nothing reads it differently yet.

The existing army test is what let this slip. It clicked SetArmyTarget and CavalryCall together and only asserted that ObjectivePrimary was Miller's Farm and ObjectiveSecondary was a flag bearer. That passes whether or not any trooper moves. The test needs to pin down movement. First it takes the single nearby trooper and walks the player away until he's out of reach. It then has the squad, bearer included, follow the player to Miller's Farm and calls the cavalry. It asserts the secondary objective is a FlagBearer and that the trooper starts more than 15 away from it. Then it waits up to 20 seconds for the trooper to come within 8 of the bearer. Setting the army target afterwards still has to leave Miller's Farm as ObjectivePrimary.

I'll also look over the other tests that touch soldiers or the player's horse. The horse-wounding test is being reworked around the field gun, and the Face helper gains a turn speed for laying it. That's separate from this fix, but it runs in the same suite, so I'll keep an eye on it.